Importing a worklist crashes with a null reference when no assay profile matches a plate's reaction volumes. The import should instead report a plausibility error for that slot, saying the reaction volume was not found, and stop processing that entry so the user sees a clear message.

Right now the code calls FindTheReferencedAssayByMatchingVolumes(profiles, thePlate, apsNames) and immediately reads theAssayProfile.ReactionVolumes.Count(). If nothing matches, the method probably returns null, so the import throws a NullReferenceException and the user gets a crash rather than an explanation. The plausibility machinery already exists: _plausibilityErrorList keyed by _processSlotName collects RalsatraMessage entries. The fix is to check for null right after the lookup, add a message using the TalriTroImport_ReactionVolumeNotFound_msg key with aps and Messages.TalriTroNAReason_msg, and return 0.

I'm not throwing or handing back an empty profile, because the plausibility list is how this import reports bad input, and returning 0 matches a "nothing processed" result. It still needs a look whether the caller treats 0 correctly and whether the message key and resource exist. A test should feed volumes that match no profile and assert that there is no exception, that exactly one error is logged under the slot with that key, and that 0 comes back.